When storage write testing is enabled and the temporary write check on a drive fails, for example because the test folder can't be created, the whole storage validation aborts. The failure should instead become a warning naming the drive, so the rest of the run and its results survive. User cancellation must still stop the run.

In StorageValidationTest, the per-drive temporary file check runs inside a try/finally. It writes a 32 MiB file, flushes it, reads it back, and compares checksums. The finally deletes the file and removes the folder if it is empty. Because there is no catch, an exception propagates out of ExecuteAsync, whether it comes from creating the directory or from the write itself. One unwritable drive, or a file sitting where the test folder belongs, then sinks the entire storage test.

I'm adding a catch that records "Temporary write test on {drive.Name} failed: {message}" in warnings and lets the loop continue. I filter out OperationCanceledException so cancellation still propagates, which matches the filter going into EventCorrelationEngine. I keep the finally as it is, so cleanup still runs. The test should block the folder path with a file and assert that a warning starting with that text appears in WarningsDetail. It also has to delete the blocker afterwards.